The ability info popup no longer builds against the updated UI API. Its fade-out passes its completion callback under a name the tween arguments no longer accept. The message field also uses an anti-spill setting that no longer exists. The popup should again fade to transparent and then pop only if it is still topmost, with its message text laid out sensibly. The file should also stop importing namespaces it does not use.

Right now the dismiss path calls TweenLite.To on mPopup.BasePopupMC for kFadeDuration with alpha 0. It passes PopIfTopmost through an `after:` argument. The TweenLiteArgs constructor now names its completion callback `onComplete`, typed as a TweenDelegate, and has no `after`. The (x, y) lambda still fits that delegate, so renaming the argument is enough. Other callers in the project already pass `onComplete:` in place of their old name. Adding an `after` alias to TweenLiteArgs would keep two spellings alive, so I'd rather follow the one name everyone uses. The timing and the topmost check stay as they are.

In the ability popup's SetText, MessageTF.RawTextField.AntiSpillType is set to AntiSpillType.BIDI. The enum now uses names like WordWrap and Normal, and I don't see a direct match for BIDI, so I'm choosing Normal. I still need to check how right-to-left and long messages lay out with it, and whether WordWrap would suit this field better. The imports for CompositeControls, Control.Utils and Externals look unused here, and the build will confirm that. A test should check that the fade finishes, pops only while the popup is topmost, and leaves it in place otherwise. It should also check that a long message stays inside its field.